Dragging a scrollable list makes its content jump toward the position of the object that carries the scroll component, instead of scrolling from where the content already is. Dragging should move the content smoothly along the drag axis and leave the other axis alone.

In the Scroll component, both the vertical and horizontal branches compute a target for ScrolableObject and then assign Vector3.Lerp(transform.position, target, Time.deltaTime * 4). The starting point is the scroller's own transform, not the content. With a small interpolation factor, the result stays close to the scroller's position. So whenever the scroller and the content are not at the same place, the content snaps toward the scroller on every axis, including the one that should not move. The fix is to interpolate from ScrolableObject.position in both branches. That keeps the existing smoothing toward the target, which is built from _startSOPos and the pointer delta.

For the test, I place the scroller at x = 6, away from content that sits at the origin. The content gets a child line, which is probably there to give it some extent. I then drag upward at x = 3. The test should check two things: the content's x stays at 0 to three decimal places, and its y rises above 0.5. That pins down both the snapping bug and the direction of the drag.